The code-breaking game's win dance and its reveal intro currently play unrelated personality sequences: an "excited to dance" clip and an "is that you" clip. They should instead play the app-block celebration and the app-block interface/probe sequences. That way the game's moments match the robot animations built for those unlock beats.

MovementSequence gives game-level names to HLSequence values. HappyDance_Compete maps to eHL_Excited_To_Dance_1, and Skynet_Reveal_Intro maps to eHL_Is_That_You_1. Those are generic personality clips. The intended ones are the unlock blocks' celebratory dance and the arm reaching into the dial as a data probe, which exist as eHL_App_Blk_Celebrate and eHL_App_Blk_Interface. The fix is to point the two constants at those enum values. The constant names stay as they are, so every caller that sends these IDs keeps working unchanged. I'll also widen the doc comment so it says which animation each name stands for.

Retargeting the constants is better than having callers use HLSequence directly. It keeps a single place where game names map to robot sequences. Both constants still cast the enum to ushort, so the wire format doesn't change. It still needs a check that the robot firmware actually supports these two app-block IDs. A test should pin both constants to the numeric values of the new enum members.